If I pick Stop on the trigger panel while a voltage-triggered capture is still filling, the capture's timer can still fire afterwards. It should not complete a capture or leave stopped mode. The capture should simply be dropped, the form should stay responsive, and the trigger state should remain STOPPED.

Today the trigger timer is a System.Timers.Timer, so TriggerTimerElapsed runs on a thread-pool thread, not on the UI thread that handles packets and plots. It also never checks trig_state. If the user stops mid-capture, the timer still fires after its interval and finishes a capture on the wrong thread. I want it to run on the UI thread, so I'm setting its SynchronizingObject to the main form. On entry it should return early unless the state is still TRIGGERED, which drops the capture the same way the packet path drops it. I also notice SetTrigNumSamples resizes the ring buffer but never updates numPoints before SetTriggerTimerInterval. That probably leaves the interval computed from a stale count, so I'm setting numPoints there too.

The test pins this down. It streams, sets a voltage trigger with 6000 samples, waits for TRIGGERED, then checks radbtnTrigStop. It sleeps past the 7.5 s timer, asserts that the UI thread still answers a BeginInvoke, and asserts that the state is STOPPED.